The patient retrieve post-stage plugin, and several sibling plugins, use throwaway or unclear local names such as `temppatient` and `value`. They also compare to `true` when there is no need and keep intermediate variables that are only used once. This makes the code harder to read and review. The wanted outcome is to tidy the post-stage code so the variable names say what they hold and the redundant steps are gone, while behaviour stays the same. The patient fields must be filled from the shared "data" payload exactly as they are today.

Right now, when the plugin runs with no parent context, it takes the "BusinessEntity" output parameter as `temppatient`. It then checks `SharedVariables.Contains("data") == true`. If that holds, it pulls the shared value into a local `value` and deserializes `value.ToString()` into an `MviPatient`. Last, it copies first name, last name, middle name, EDIPI, DOB string, primary phone, full address and SSN onto the entity. Nothing here is wrong as such. The "temp" prefix just suggests a scratch copy when this is really the returned patient record. The `== true` comparison and the one-use `value` local add nothing.

I plan to rename the entity to `patient`, drop the boolean comparison, and deserialize straight from `PluginExecutionContext.SharedVariables["data"].ToString()`. I'm keeping the `Contains` guard rather than folding it into a TryGetValue-style lookup. That keeps the control flow the same as before and keeps this a pure readability change. The attribute keys and the order of assignment stay as they are. The non-null-parent early return and the final timing log message also stay untouched.

The same cleanup applies in the pre-stage file, where the unclear `burka` local, the one-use `data` copy and the unused `temp` from `Retrieve` can all go. It also applies in the request and PACT plugins, where `dr`, `p` and `rr` become `childRequest`, `team` and `teamRoles`. A test should pin down that, given a shared "data" JSON payload, the output entity has all eight attributes set from the deserialized values. It should also check that when "data" is missing the entity is left alone.